Several controls in the main window are built in code but carry placeholder names with trailing numbers: content1, messageListGrid1, btnRtnToOV1, gridLayoutVMSImage1, borderVMSImage1, framesTab123 and ButtonAddFrameToMsg2. None of these names says what the control is or which tab it lives on. This makes the layout and event wiring hard to follow, and it invites mix-ups between the overview controls and their radar-tab or layers-tab twins. Each of these fields should have a descriptive name, and the window should look and behave exactly as it does now.

In the window's field list I have a handful of controls whose names are plainly placeholders. content1 is the Label in statusTableGird. Its Content is set to a TextBlock bound to the sign's state, so it is really the sign-state label. messageListGrid1 is the third column of vmsControlsListsGrid and holds the search box, ListBoxControlMessage and the View/Edit/Send row, which makes it the local message list. btnRtnToOV1, gridLayoutVMSImage1 and borderVMSImage1 all sit in RadarGrid and mirror btnRtnToOV, gridLayoutVMSImage and borderVMSImage on the status tab. framesTab123 is the TabControl that holds the Frames and Layers tabs. ButtonAddFrameToMsg2 is the "Save as message" button on the layers tab.

The numeric suffixes are the problem. Nothing in the code depends on them, but a reader of the layout code or of the event wiring cannot tell what a "1" or "123" means. The radar twins are the worst case, because they differ from the status-tab controls only by that suffix. So I will name them after their context: signStateLabel, localMessageListGrid, btnRadarRtnToOV, gridLayoutRadarVMSImage, borderRadarVMSImage, framesTabControl and ButtonLayersAddFrameToMsg. For the radar and layers versions I keep the original base name and insert the tab name, so each pairing stays obvious. The existing doc comments call out that btnRtnToOV_Click and ButtonAddFrameToMsg_Click are shared between two buttons, and the btnRtnToOV_Click one still reads correctly with the new names.

I considered extracting the radar image block into a shared helper with the status tab, since both build a grid, a border and layoutImage("currentVMSMessage.MessageImage"). I am leaving that alone. This is a rename only, and behaviour and structure should stay identical. That makes it easy to review and keeps the scope small.

Each rename has to reach every use in this file: the field declarations, the Click hookups for btnRadarRtnToOV and ButtonLayersAddFrameToMsg, the layoutCell, layoutRows and layoutColumns calls, the layoutCaption calls, the Children.Add calls, the Child assignments, and the Items.Add calls on the frames TabControl. The doc comment on ButtonAddFrameToMsg mentions the layers-tab button by name, so it needs updating too, or it will point at a name that no longer exists. These are internal fields of a partial class, so other files may touch them. At least one handler elsewhere resets framesTab123.SelectedIndex to 0 after a frame change, and that must become framesTabControl. I still need to search the project for the other old names in case any partial or helper uses them.

There is no reflection or string lookup of these names that I know of. If anything used FindName or named bindings against them it would break silently, so I want to grep for the old names as string literals as well. The controls are created in code and no Name property is assigned in the lines I am editing, which makes XAML-style lookups unlikely. It is still worth confirming.

There is no real behaviour to test. The check that matters is that the project compiles with no leftover references to the old identifiers. Beyond that, a quick run should confirm that both overview buttons still return to the overview, that both "Save as message" buttons still save, that the radar tab still shows the current message image, and that selecting frames still resets the frames tab to its first page.